When a site collection copy fails, the web application digest settings are put back by two separate pieces of code: one for failures before the new site exists and one for everything after. A pending flag switches between them. This is easy to break: the two condition checks and restore calls can drift apart, and it is hard to confirm that every path restores the digest exactly once. The digest should be restored through a single path whether the copy succeeds or fails at any stage.

Right now the method has an outer try that wraps the whole restore, and an inner try/catch/finally around the work done after the new site is created. The inner finally restores the digest settings under its "same condition that disabled" check. Failures earlier, such as finding the backup file or the restore call itself, are caught by an outer catch(Exception). That catch checks `digestRestorePending` together with `param.IsDestinationFarmSame || !IsBelvovanSubSite()`, calls `Details1.RestoreWAPDigest` for both web applications inside its own try/catch that logs with trace id 698, and then rethrows. The flag is cleared right after the "created" message is added, so the inner finally takes over from that point. It works, but the cleanup exists twice and depends on the flag being cleared at exactly the right spot.

I'll close the inner try/catch before the existing finally, so that finally belongs to the outer try. Then I drop the outer catch and the `digestRestorePending` flag. The finally already carries the condition and the logged restore, so it now covers the early failures, the post-creation failures and the success path through one block. Exceptions still propagate as before: the inner catch still throws its own exception, and the finally does not swallow anything. I should check that the finally's `RestoreWAPDigest` arguments fit the early-failure case, since the removed catch passed `true` as the third argument. Tests should cover three cases. A failure before the site is created must restore the digest once and rethrow. A failure after creation must restore it once. A successful run must restore it once and then go on to write the data-manager entry.